The Excel add-in's UI tests each keep their own copies of the helpers that click a bar or menu item, answer a file dialog and connect the add-in, and the copies have drifted apart. Some search only one bar, none ignore hidden items or "&" accelerators, and a missing caption shows up as a bare null failure. Some tests also leave the add-in connected when an assertion fails. I want one shared way to run the add-in, click items and answer file dialogs, with a clear failure message. The sheet tests should use it so they behave alike and clean up reliably.

Right now LiveDataSheet has its own Click, which calls a recursive Find over app.CommandBars("Sollemex").Controls and compares the caption exactly. It also has FileName, which sets an answer for "DialogForm" that types the path into the drop-down combo box and presses Save or Open, and All, which walks a form's controls. ReportAsAWhole has a different Click that takes a controls collection and keeps recursing into popups even after it has executed a match. MeterSheets has yet another Click that looks only at the top level of the "Sollemex" bar. Each test also creates an Excel.Application, calls AddInStart.Connect and shuts the add-in down itself. LiveDataSheet wraps that in Try/Finally, but the ReportAsAWhole startup test calls OnBeginShutdown at the end with no Finally, so a failing assertion leaves the add-in connected.

The root problem is duplication. Every copy encodes a slightly different idea of "click what the user clicks". If a caption has an ampersand for its accelerator, sits on another bar or is hidden, these helpers either find nothing and throw (a NullReferenceException on Execute, or an InvalidOperationException from First), silently click nothing, or they pick the wrong control. None of those failures says what went wrong.

I'm putting the helpers on AddInStart, which every test already uses for Answers, Boxes, Ctl and NewReport. WithAddIn takes the test body as an Action of Excel.Application, connects, runs the body and calls OnBeginShutdown in a Finally. Connect then becomes Private, so no test can connect without shutting down. I considered a disposable handle in a Using block, since these tests already wrap MeterStandIn in Using. But a lambda keeps the app, the add-in and the shutdown in one place, and an optional app argument covers tests that need to pass their own instance. Click searches every command bar, skips controls that are not Visible and strips "&" before comparing. It returns the first match and never executes more than one. If nothing matches, it fails an Assert listing the top-level captions and the active sheet's name, so a wrong caption is easy to diagnose. FileName and All move over unchanged.

There are edge cases. Skipping invisible controls matters if the add-in keeps hidden items with the same caption; the visible one should win. Searching all bars rather than only "Sollemex" means a built-in Excel control with the same caption could match first. The captions these tests use, such as "Manual Entry", "Save CSV Report...", "Clear Test Data" and "Load CSV Report...", probably belong only to the add-in, but it is worth a check. The recursive lambda refers to itself, so I give found an explicit Func type in its declaration.

In this file I drop the local Click, Find, FileName and All and the Microsoft.Office.Core import. Each test body moves into AddInStart.WithAddIn and calls AddInStart.Click and AddInStart.FileName. I also take out CsvTypeNamesOfOneFileTypeMeet, which is the only thing that needed the WelsaNix import. It checks CsvType aliases and not the live sheet, so it doesn't belong in a class that drives the UI. I'm also rewording the comment on the 7000-meter test to say that the test itself writes the file in LanraRia's layout. ReportAsAWhole and MeterSheets lose their own Click copies and move onto WithAddIn too. AddInStart's own KitsBlankStartsANewReport needs the same treatment now that Connect is private.

The assertions in this file's remaining tests stay as they are; what must hold is behaviour. The Manual Entry click has to unlock L32. Save, Clear and Load have to round-trip the CSV through FileName's dialog answer. The add-in must be shut down even when an assertion inside the body throws. A mistyped caption should now fail with the listing message instead of a null reference.